Two readers misbehave on edge cases. A record walk that is asked to start at a later record does not reliably begin there, whether it follows a key file or the data file's own index. A source library whose disk image is cut short inside the last member's record cannot be listed. Walks should begin at the requested record. A truncated library should still list every member, with the damaged one shown as an empty entry.

`RecordKey.LoadRecord` takes a key index and a start position. The key-ordered walk from 0 already returns every row in key order. The start argument is the part I doubt: it probably isn't applied when stepping through a key file, and the path with key index -1, which uses the data file's own index, probably ignores it too. I'll make both paths skip to the requested record before calling back. The tests pin this down. On the sample disk, a walk from 2 through key 0 should report record numbers 2 through 6. A walk from 2 with only `Data = dd.Ddf` and key -1 should report record 2 first.

For `SourceUnit`, the directory is read by following each member's pointer into the image. When the image ends a few bytes past the last member's record start, that read probably runs off the end and throws, and the whole library becomes unreadable. I'd rather tolerate a short read per member than check the file length up front. That way the truncated member still appears, as an item with an empty name, and the intact `PROG01` reads as before. The test closes the volumes first so the image can be shortened. It cuts the image 8 bytes past the largest member position and expects the keys "" and "PROG01".